The general task component no longer builds against the current CairsSchema. The GeneralTaskMain field that holds a task's order number is now exposed under a different member name. This file still refers to the old member in three places: the billed-assignment helper settings, the task listing query, and the step that fills in an automatic number on save. The file needs to compile again, with general tasks behaving as before. Tasks should still be listed per external order, tied to billed assignments by number and site, and given a generated number when left blank.

Today this class uses CairsSchema.GeneralTaskMain.Fields.OrderNumber in three spots. First, the helper settings set BilledAssignmentPrimaryNameField to the unqualified column name, so billed assignments can find a general task by its number and site. Second, the big formatted listing query uses it twice, qualified. One use is in the select list, next to ExternalOrderGuid and SiteGUID. The other is in the join condition near the end, where it is matched against schema.ActiveAccountsItem_Number_or_Name. Third, the save path loops over primaryDataTable.Rows. It reads that column, and if the value is empty or the placeholder "Automatic By Setting", it writes back the result of StandardActions.GenerateNumber for the GeneralTask component.

The GeneralTaskMain field enum now calls this column Priority_Number, so every OrderNumber reference breaks. Several other files are having their schema references renamed in the same way. The ServiceManagerConfiguration fields and the SecurityMonitor fields are examples. So this is probably a schema-wide renaming rather than something specific to general tasks. The meaning of the column has not changed: it is still the task's order number in the business sense. I'm leaving the comments that say "order number" alone, because they describe what the value is, not what the enum member is called.

I could keep an OrderNumber alias in the schema so this file stays untouched. But the other files are being moved to the new names, not aliased. A second name for the same column in a shared schema invites the two to drift apart. I'll switch each reference to Priority_Number and keep everything else about each call the same. The qualified flag on Fn matters. It is True for the SQL fragments that sit next to joined tables and False for the helper setting and the DataRow indexer, which need the bare column name. Getting that wrong would produce an ambiguous column in the query or a missing-column error on the row.

AssociatedOrderNumber and AssociatedSite are separate members and are not part of this rename. They still need to resolve against the current enum, though, and I should confirm that when I build. The placeholder check, the empty-string check and the call to GenerateNumber stay exactly as they are. Rows that already carry a number keep it. The external-order filter added through AddSQLExpression is unaffected, since it uses ExternalOrderGuid.

Other code in the project probably also names GeneralTaskMain.Fields.OrderNumber. Examples could be other general task screens, reports, or whatever reads BilledAssignmentPrimaryNameField. I'll search the whole solution for that member and update every hit. Otherwise the build will keep failing elsewhere.

For tests, I want to pin down three things. The listing query for a given external order GUID should return the same tasks as before, joined to active accounts on the number column. A saved task with a blank number or "Automatic By Setting" should get a generated number, and a task with an explicit number should keep it. The billed-assignment association should still resolve a general task by number plus site. A compile check of the whole solution catches the rest.